In the card reader classes, `InitCard`, `ReadCard` and `ReadCardZbw` keep their result in a local called `flag`. The name says nothing about what it holds. Readers have to trace every assignment to see that it means "the operation has succeeded so far". Several comments lean on it too, such as one saying the value "stays false". I want these methods to read clearly and consistently across the reader classes, with the result named for what it means. Behaviour must not change at all: the same return values, messages and `OutValule` contents, and the same beep and close order.

Each of these methods starts with a boolean set to true. Every failure branch sets it to false, and most also write a message into `CardParm.Message`. Examples are a failed KeyA load or check, a missing card, a block read error, the device-open failure and the catch block. At the end the methods branch on it. `InitCard` beeps only for `InitCardTest`, `CheckPwd` and `CscPwd`. `ReadCard` and `ReadCardZbw` set `OutValule` to the built string on success and to "" on failure. In the "百威" case, `ReadCard` feeds the boolean through two `ReadCardZbw` passes, and the second pass runs only if the first one succeeded.

The logic itself is fine. The problem is the name `flag`, which hides what the value means. In `ReadCard`, `flag = ReadCardZbw(...)` followed by `if (flag)` reads like some mode switch instead of "did the card-number read work". So I rename the local to `success` in every method that uses it, and update any comment that refers to it by name. The background edit shows one comment in a sibling reader that says the value "stays false" after a failed block.

I prefer a plain rename to anything bigger. The code does hint at other options. Many branches could return false early, and one sibling's `InitCard` already returns directly on most failures and only uses the variable in the catch. But an early return in `ReadCard` or `ReadCardZbw` would skip `ExitCard` and, in `ReadCardZbw`, the reset of `ChangeCscM1sector` to `oldsec`. Both run after the try/catch on every path that enters it today. Switching to try/finally or merging the branches would be a behaviour refactor, and with native device calls on every path I don't want that risk bundled into a naming change. So every assignment stays where it is. Only the identifier changes.

The edge cases are about keeping things exact, not about new logic. In the "百威" path, the second `ReadCardZbw` call must still sit inside the check on the first call's result, and the method must still return the last assigned value. In `ReadCard` and `ReadCardZbw`, `ExitCard` must stay before the result check. In `ReadCardZbw`, restoring `oldsec` must stay between `ExitCard` and that check. I also make sure no other local or field is already called `success` in these methods, so nothing gets shadowed.

This file is not the only one that uses the pattern. The sibling reader classes have the same `InitCard`/`ReadCard`/`ReadCardZbw` shape and get the same rename, so the codebase stays consistent. I still need to search the whole project for any `bool flag` I missed in the other overrides (write, password and check methods probably follow the same pattern), and for comments naming the old variable.

No test should see any difference. The build proves that no reference was left behind. A regression test should pin down the observable contract: `InitCard` returns false and sets the exception message when the native open throws, and `ReadCard` returns false with an empty `OutValule` when no card is present. On the "百威" path, `ReadCardZbw` should run for "cardamt" only after a successful "cardno" pass. That probably needs a fake or mocked native layer, and I still need to check whether one exists in the project.